Two failures need fixing. If the crypto provider already exists when initialization runs, the token object manager is never created, and later token operations fail. Also, when a decrypted response block is too short to hold the mode flag, the error is logged but the status keeps its earlier value, which may be success. A malformed response must always be reported as not valid.

The initialization routine returns early when Token.CryptoProvider is non-null. It checks this once without the lock and again inside it. The branch inside the lock appears to be where the manager and the handler are built, and it probably runs only when the provider has not been created yet. So if something else has already set the provider, tokenObjectManager stays null forever. I'll make the fast-path return require both the provider and the manager. Inside the lock, I'll add an else branch that builds a TokenObjectManager from the existing provider. That leaves TlsDefaults.Handler alone, since it is decided once per process after login. Building the whole provider again would be wrong. A test should set the provider first, call initialization, and check that the manager is then usable.

In response validation, reading decrypted[position] throws when the block ends at the nonce. The catch logs the error, but status keeps its prior value, so a truncated block can still pass. The catch should set status to TokenStatus.RESPONSE_NOT_VALID, and the comment needs updating to match. A test should feed a block that ends at the nonce and expect RESPONSE_NOT_VALID.